The first-start test is supposed to check that the default extension list still gets set after a settings save. It does not reproduce what Mono actually leaves behind when a string setting that held its default is saved. The test should reproduce that state, so it guards against the real failure. The menu-visibility check should also read more clearly.

The test FirstStartSetsTheDefaultExtensionsEvenAfterASaveAndTheJetForms calls Settings.Default.Reset() before Save() and Reload(). That puts the settings back at their defaults, so F00Extensions comes back holding its default value. The first-start code then has nothing to repair, and the test probably passes even if the fallback is broken. Under Mono, saving a string setting that still holds its default leaves it as an empty string. That empty value is the state the startup logic has to cope with. So I set F00Extensions to string.Empty directly, save, reload, and leave the rest of the test as it is. I add a comment so nobody puts Reset() back.

The test should pin down that an empty stored F00Extensions still leads to the default extensions being set. While I'm in the file, I change the menu check in AScreenOpensFromTheMenuAndClosingItBringsAMenuBack from Assert.False over Any to Assert.DoesNotContain with the same predicate. The meaning stays the same, and a failure reports the offending items instead of just "false".